When a bounded value is constructed with limits that are both negative, such as -10 to -5, the upper limit is not kept. Construction should keep whatever limits are passed, on either side of zero, so the value is clamped to the range the caller asked for.

The constructor swaps lowerLimit and upperLimit if they are in the wrong order. It then assigns through the UpperLimit and LowerLimit properties, upper first, and finally sets Value so it is clamped. Both limits start at default(T). The existing comment says a setter ignores a limit on the wrong side of the other one. Going upper-first fixes the 5..10 case. It fails for -10..-5, because setting UpperLimit to -5 while LowerLimit is still 0 is ignored. Reversing the order would just move the failure to positive ranges.

The limits are already ordered after the swap, so I'll assign the backing fields upperLimit and lowerLimit directly and skip the cross-check. Value still goes through its property so clamping happens against the final limits. I should probably check whether the property setters do anything beyond that check, like raising notifications, that the constructor would now skip. Tests should cover 5..10, -10..-5, limits passed in reverse order, and a value outside the range being clamped.